The check for a preceding bus module gives wrong results. For a slot with SlotPositionInRack greater than 0, it is meant to look at the BusModule article in the slot directly before it. It actually reads the current slot's articles. As a result, rules for bus units that span two 40 mm modules are judged against the wrong article.

Right now, when slot.SlotPositionInRack is above 0, the variable articleAtSlotBefore comes from SlotHelper.GetArticles(solutionGraph, slot, false, false). That call is passed the current slot, not the one before it. Despite the variable's name, it picks the first article in that slot that is a member of the "BusModule" article group. It then tests that article against ActivBusModules.GetBusUnitsForTwo40MmModules. The position check only makes sense if we intend to look back one slot, so the lookup is aimed at the wrong slot.

I'll get the predecessor through SlotHelper.GetPredecessorSlot(solutionGraph, slot, false) and query its articles. I'm not computing a neighbour index by hand, because the helper probably handles the graph structure properly. The predecessor can come back null, for example when there is a gap or no link. In that case articleAtSlotBefore stays null and the existing null check skips the block. Tests should pin two things: a two-40mm bus unit in the previous slot triggers the branch, and a bus module sitting only in the current slot does not.